Several job tests reach into game internals instead of checking what the player sees: they read the tutorial prompt's game object and position directly, check a screenshot file on disk, and read the free-mode flag. The tutorial prompt should appear in the player's view text, and these tests should assert on that view and on printed output instead.

Right now the tutorial test grabs TutorialManager.Instance.prompt and checks gameObject.activeSelf and that transform.position equals Vector3(0, 0). The share test runs a regex over game.Output, pulls out the .png path and asserts File.Exists on it. The start test also calls StartAt("FREE") and reads GameManager.Instance.freeMode. None of this is something a player sees, so these tests are tied to scene objects and fields. I want Player.Show() to print a "prompt: tap (x, y)" line with rounded coordinates, but only while the prompt is active. The test can then check for "prompt: tap (0, 0)" and, to show the prompt is hidden, that the text does not contain "prompt:". Rounding matters because an exact float position would make the text fragile. I need to make sure nothing else in Show's output contains "prompt:", or the negative check would give a false result. The promptSmooth checks on GameManager stay as they are.

For sharing, a single Assert.Matches on the output pattern is enough. The test no longer proves the file gets written, and I accept that. I am dropping the free-mode flag check from this test. Whether free mode should get its own check through visible output still needs a look. Afterwards I should check whether Regex, Match, File and Vector3 are still used in this file.